The monitor-slot count for each machine is written as a bare 8 in many places. The graph legends, the data table columns, the pv/sv panel labels, the ini loading, the label arrays in the main display and the rolling graph buffer update each carry their own copy. If the number of monitor entries per machine ever changes, every one of these copies has to be found and changed by hand, and missing one would quietly skip slots or overrun arrays. All of these places should take the slot count from one shared definition so they can never disagree.

Today this file loops `for (int i = 0; i < 8; i++)` over `m_machine_type[...].m_monitor_com[i]` in several places. Three loops add the SV, OUT1 and OUT2 chart legends, keyed on graph_flg 2, 3 and 4. Three more add the matching table columns after "Time" and "PV(C)". One loop builds the pvsv panel rows, and there `pv_lbl` is also allocated with a literal 8. Other files repeat the same 8: the `vol_lbl`/`unit_lbl` 2D arrays, the ini parsing of the "Na" sections into `m_monitor_com`, the label construction and refresh, and the loop that fills the rolling graph buffers.

The real upper bound is however many entries `m_monitor_com` holds. That number belongs with the machine type definition, so `Brivaria_type` is the natural home for a `MONITER_SIZE` constant. Each loop bound and array size then refers to it. I keep the existing spelling "MONITER" because that is the name the other files use too. I could instead use `m_monitor_com.Length` in the loops. That does not help the field initializers of `vol_lbl` and `unit_lbl`, though, since they are sized once for all displays, not from one machine's `m_monitor_com`. It would also mix two ways of expressing one limit, so a single named constant is cleaner. The size of `m_monitor_com` itself should probably come from the same constant. I still need to look at how it is allocated in `Brivaria_type`.

Behaviour should not change while the constant is 8. The legend loops still break after the first match, so each legend is added at most once. The pvsv loop still stops at the first missing ini section and only advances `y` for rows it draws. The `s_onof` arrays of size 10 are status slots, not monitor slots, so they keep their own bound. Every place that indexes `pv_lbl`, `vol_lbl` or `unit_lbl` with a monitor index must now agree with the constant, and I should grep for any remaining literal 8 tied to monitors.

For testing, I want to confirm that with the constant at 8, legends, table columns and labels come out the same as before. A test should also set a machine's last slot to each graph flag and check that it is picked up. If the constant is raised, a larger ini definition should load and display without an index exception.